The btp_IsAssignable entry points in the Mapi wrappers, ReactionType among them, let any exception from resolving the handle escape to the native host unreported. Failures should be reported and signalled with an error return code, as the other entry points already do.

Right now btp_IsAssignable for ReactionType returns 1 or 0 directly from GenericMarshaler.ToNotNullInstance(iarg_0) being a ReactionType. There is no try block, as its own comment notes. If the marshaler throws, for example on a bad or null handle, the exception crosses the interop boundary instead of becoming a return code. That probably crashes or confuses the host. I'll wrap the body in a try. A PyInterruptContextException returns -1 without reporting, since it probably signals an interrupt that is already tracked. Any other exception goes to ExchangeHost.ReportException and also returns -1. This follows the error convention the wrapper entry points already use, so I'm not inventing a new sentinel.

The same gap exists in many sibling wrappers, including ReferenceAttachmentOptions, PropertyDescriptor, NamedPropertyKind, MapiContact and MapiCalendarCollection. They all need the same treatment, and comments that say "no try block" need updating. Tests should pin three things: 1 for a matching instance, 0 for a non-matching one, and -1 with a reported exception when the handle cannot be resolved.